The private field in WorldTourUIAnimation that stores the current world tour scene type is misspelled as "eWorldTourSenenType". The typo makes the code harder to read and search, and it invites inconsistent spelling later. It should be renamed to the correct spelling. Behaviour must stay exactly the same.

The field holds the WorldTourUI.SceneType passed into SetData. The header animation coroutine compares it against MatchInfo_Preview and MatchInfo_Review to pick the delay. In the preview case the delay is fBasicTweenDelay times m_fAnimationTimeRate. In the review case it is 1f times the same rate. "Senen" is plainly a typo for "Scene". I'm renaming the field to eWorldTourSceneType and updating every reference: the declaration, the assignment in SetData, and the two comparisons in the coroutine. Nothing else about the logic changes.

The field is not public and carries no serialization attribute, so Unity shouldn't have stored it in scenes or prefabs. The rename therefore shouldn't lose any saved data, but I'll confirm that in the inspector. I still need to search the project for any other use of the old name, for example through reflection or string lookups, though that seems unlikely for a private field. No new test is needed. A compile check, plus confirming that preview and review still animate with their separate delays, covers it.